The bidder class is hard to read and maintain. The field holding the main menu is misspelled "conteiner". The browser form and the two worker threads carry meaningless names like f1, t1 and t2, so it is unclear which thread does the bidding and which runs the confirmation timer. Several methods also copy a value into a throwaway local only to return or use it once. I want clear, correctly spelled names and the needless temporaries gone, with no change at all to how bidding, monitoring, receipts or parsing behave.

Right now EbayBidderThread keeps its Mainmenu reference in a private field spelled conteiner. Every path that reaches the shared configuration goes through it: USER, PASS, STARTBID, PLACEBID, REFRESH_INTERVAL_MIN, the I_Won check in the status logic, the save_receipts check, and the invalid_page, urltable, isOnline and add_item_to_Monitor_list calls in the page-loading code. The itembrowser form is f1. The thread started in the arming method that runs bid_last_min1 is t1. The thread started in doc_complete that runs timer is t2. To work out which is which, a reader has to trace where each is created.

This is a readability problem, not a behaviour problem. I want to rename conteiner to container, f1 to browserForm, t1 to bidThread and t2 to confirmThread. The names come from what each field actually does at its creation sites. I'm renaming rather than wrapping the fields in properties or adding comments. The fields are private and used only inside this class and its partial parts, so a plain rename is the smallest change that fixes the confusion.

One trap is in the three constructors. Each takes a parameter already named container. After the rename, a bare "container=container" would assign the parameter to itself and leave the field null. That compiles with only a warning, and every config read would then throw. So each constructor has to write this.container=container. I'll check all three: the blm one, the plain one, and the item_details one.

At the same time I'll inline single-use locals. These are in TimeSpan_ToString, the price parser's split and Approximately branch, the item-name loop, the bidamount result in doc_complete, createReceipt's outerHTML write, and the TimeSpan return in the time parser. Each is read exactly once, right after it is assigned. Inlining keeps the same evaluation order and the same exceptions. double.Parse still throws on bad input into the surrounding handler, and current_time_left is still read once. bidamount(MAXAMOUNT) is still called exactly once before insert_amount is cleared. I'm leaving the rest of the logic alone on purpose, including the Abort-based shutdown in kill and bid_last_min_stop. This is a pure rename and tidy, and mixing in behaviour changes would make it harder to review.

The class is partial. At least one other file documents bid_last_min1 as running "on t1", so that comment has to say bidThread now. I still need to search the other partial files for any use of conteiner, f1, t1 or t2. A missed use would fail to compile, which is easy to catch, but a missed comment would quietly become wrong. I also need to make sure no local or parameter elsewhere in the class is already named browserForm, bidThread or confirmThread and would shadow the new fields.

Since nothing should change in behaviour, the checks are mainly a clean build with no new self-assignment warnings, plus regression coverage of what I touched. That means the price parser's "US $" and "Approximately" cases, item-name extraction across nbsp entities, and the time-left parser. It also means getStatus returning I_Won when the bid has ended and buyer_names equals the configured user name. Finally, a constructed EbayBidderThread should expose USER and PASS from its container's config, which catches any constructor that ended up assigning the parameter to itself.